Several pages in the Letai app carry needless clutter. There is a stray double semicolon after the ClearPush() call, and in a few places a value goes into a throwaway local that is read only once on the next line. Tidy these spots so the code reads plainly, with no change in behaviour.

In this file the push-handling branch calls ClearPush() followed by an extra empty statement. Later, in the fallback path for the widget, the code copies clientAccount.Id and the balance string (with " ₽" appended) into the locals widgetAccount2 and widgetBalance2. It uses each once, in the ShareWidgetInfo call, then returns. The comment above that path says it runs when the first account is not mobile, or is mobile but has no contracts. I can pass those expressions straight into ShareWidgetInfo, and the arguments and their order stay the same. The other pages have the same pattern to fold away: `var obs = BindingContext; var contract = obs as ContractCommon;` and a `var empty = string.Empty` used for Settings.Password and Settings.Login.

I am only inlining locals, so evaluation order and values do not change. Each local is read exactly once except `empty`, which is read twice, and the `as` cast keeps its null check. The string concatenation of the balance still happens at the call site. Nothing new needs a test, but a quick look that the widget still gets the account id and balance on that fallback path would be enough.